When a user marks an NVMe health attribute as ignored, the drive's overall health status can still come out wrong. Today only the first critical attribute and the first warning attribute are looked at. If that first one is ignored, its whole level is skipped, even when other critical or warning attributes on the same drive are not ignored. Ignoring one attribute should hide only that attribute, so the real problems on the drive still show.

Separately, when a volume's short text changes, the displayed status does not refresh. It should update.

In the NVMe health evaluation, once the not-available case is handled, the code takes criticalAttribute as the first attribute whose HealthCondition is Critical, and warningAttribute the same way for Warning. The comment says that if that first attribute is ignored, its level is skipped entirely. So one ignored attribute ahead of another critical attribute hides the second one. The check that treats a selected attribute as ignored is probably further down, and that still needs a look.

The cleanest fix is to apply the ignore test inside the selection itself. I add `!na.IsIgnored(Main.Store)` to both FirstOrDefault predicates, so the first non-ignored attribute at each level is chosen, and I update the comment to match. With that, a later check on whether the chosen attribute is ignored becomes redundant, though harmless. I need to confirm it doesn't invert anything, for example by treating a null attribute as ignored. When every attribute at a level is ignored, FirstOrDefault returns null and the level falls through, the same as having no attribute at that level. The temperature branch reads its result once and is not affected.

A second, unrelated gap is in the constructor. VolumeInfo is registered as a child watch type on "Condition", "ImageName" and "VolumeStatus", but not "ShortText", so a short-text change produces no update. I add it, in line with the other registrations.

Tests should cover these cases:
- An ignored critical attribute followed by a non-ignored critical attribute still yields a critical result.
- The same holds for warnings.
- All critical attributes ignored falls through to warning or a lower level.
- A change to VolumeInfo.ShortText raises a watch update.